The toolbar placement quick control still carries an old index-based helper that writes Left, Right or Both into the placement setting. Placement now means Inside, on the border or Outside, while side choice is separate. The stale helper should go so the control builds and stays consistent.

Today SelectPlacement maps index 0 to ToolbarPlacement.Left, 1 to Right and anything else to Both. It picks StorageToolbarPlacement or PlayerToolbarPlacement depending on _storage, and saves only when the value changes. Elsewhere, ToolbarPlacement is treated as a vertical placement with Inside, OnBorder and Outside, and OnBorder is the new name for Border. The settings window maps its placement buttons to those values. Left/Right/Both probably no longer fit that enum. Side choice in this control already goes through SelectSide(bool rightSide), so the helper mixes two concepts that are now split.

I am deleting the method outright rather than remapping it to Inside/OnBorder/Outside. Placement buttons live in the settings window, and a second writer here would only duplicate that. I still need to search for any remaining callers of SelectPlacement, and for other uses of the Left/Right/Both members, before I rely on the build. A test or a quick check should confirm that side clicks still reach SelectSide unchanged. It should also confirm that the placement setting changes only through the settings window's Inside/OnBorder/Outside buttons.